The dataset-based LINQ query over customers fails when a matching customer, one with CustomerID above 250, has no territory. Such customers should appear in the results with an empty territory, so that the query works on real data where TerritoryID is null.

The query builds a DataTable with a TerritoryID column typed as int, fills it, and then projects rows with CustomerID > 250 into an anonymous type. In that projection it reads tempSet.Field<int>("TerritoryID"). TerritoryID is nullable on Customer, so a missing territory is stored as DBNull, and Field<int> throws on it. The existing comment already says this. Reading the field as int? makes DataRowExtensions map DBNull to null, so the anonymous type's TerritoryID becomes int? and the row survives. I prefer that to filtering out null territories in the where clause, because that would silently drop customers. I also prefer it to substituting a sentinel like 0, which would invent a territory. The comment should be updated to describe the new behaviour rather than the failure.

Whatever consumes the projected TerritoryID probably still needs a look to confirm it handles null, for example when it writes output. The test should make sure at least one customer above 250 exists. It should null out that customer's territory and then assert that the run still passes.